The game tests can't drive a first launch through to a logged-in player without each test repeating the same steps: accept the privacy prompt, request and enter the SMS code the test server printed, then create a character. The login tests need this flow reused for new numbers, malformed numbers, review accounts and saved-token starts, so every test stays short and fails at the step that broke.

Today the GameRun helper gives tests Do, Shows and Dispose. Shows polls TextPlayer.Screen() until the text appears or the timeout passes. Anything past launch has to be scripted inline. The login tests enter the flow at different depths. Two stop at the login page, to try a bad number or open the password panel by hand. One stops after the SMS login to test character naming. One needs a fully entered player before relaunching with a saved or bad token. So I'm adding three layered helpers, each calling the one before: open the login page, log in by SMS, then create a new player. I'm not writing one big routine because the tests branch at every layer. Each helper asserts with Shows at the screens it waits for, so a failure points at the exact screen that never came. The SMS code comes from Server.CodeFor with the "+86" prefix, after waiting for the "重新发送(" countdown. That wait shows the request went through.

The full flow ends by waiting for "GamePanel/". The new-player test also checks that LoadingPanel opened during entry and is closed again afterwards. That fits with LoadingPanel no longer being in the UI manager's KeptPanels list, so it no longer survives scene changes.